The test host wires the songs menu's reader twice, and one copy hangs the "Add songs" tile straight under SongList. That differs from where the tile ends up once the menu is built properly. The host should have one wiring, and the end-to-end test should check the real hierarchy.

Right now the host's menu setup creates the MenuSongs panel and then builds its own SongList object as the reader's songsHolder. It also builds a second ButtonAddSongs prefab with buttonId "download" and sets it as addSongsButtonPrefab. Another host file already builds that prefab and the reader's cover prefabs. That file also assigns an empty songPath, and a third place does the same with a null guard. Two setups compete, and the last one to run decides where the clone lands. I'm keeping the fuller reader setup and reducing the menu code to a plain Panel call. I'm also dropping the songPath patches. I still need to check that the reader has a list there before Options › Storage reloads it, because the comment there says the list must exist.

With the duplicate gone, the tile should appear one level deeper, probably under a Songs holder inside SongList. The test assertion then becomes "MenuSongs/SongList/Songs/ButtonAddSongs(Clone)/Text" with the "Add songs" label. It should still pin that clicking the tile opens MenuOptions/MenuDownloader/Title. The TextButton and Hidden helpers look unused after this, so they can go too.